When a save fails with a consistency error, the form wipes everything the user typed, so they cannot fix the problem and try again. The form should only clear after a successful save. Separately, validating reference or value for an event with no rule description can crash the screen, and rule descriptions should be loaded through the normal business-object accessor like the rest of the form instead of reaching for the raw field.

Right now the save handler calls Recupera, Grava and OnInclusao inside a try, catches WKConsistenciaException, and in the finally block calls LimpaForm(true) before resetting the cursor. Because the clearing sits in finally, it runs even when Grava throws a consistency error, so the user sees the message and loses their input at the same moment. I'm moving LimpaForm(true) to just after OnInclusao inside the try, so it only runs when the save completes. The finally keeps only the cursor reset. Other exception types behave as before apart from no longer clearing the form, which is probably what's wanted anyway.

The two validation handlers for reference and value check EventoSelecionado for null, then call GetRegraDescricao and read TipoValorReferencia straight away. If LeDescricao returns null for an event, that read throws. I'll add an early return when the description is null, mirroring the existing guard on the event. GetRegraDescricao caches results in the dictionary, and a null result gets cached too, so the guard has to cover repeat lookups as well. Inside GetRegraDescricao it uses the regraBiz field directly. I'll switch to the RegraBiz property, which probably creates the object lazily, so the field isn't null on first use. That still needs a look. A test should confirm that a failing save keeps the fields filled, that a successful save clears them, and that selecting an event with no rule description doesn't throw.